The desktop window's controls do nothing on their own today. The settings fields, toggles, dropdowns, the three view toggles and the progress slider have no handlers hooked up, so tests have to call the behaviours' handler methods directly. A user moving the progress slider or switching views should see it take effect. The slider should also show how far playback has got.

The transport test currently scrubs by calling `UnityEventScrubTimeSlider` on `Gui` through `PlayerLoop.Call`. That bypasses the `progressSlider` entirely, so it never checks that the slider is connected to anything. I want the test to act as a user would. It should set the `Slider` value to 0.25 and still expect `LastTime()` to be 35. That only works if the scene setup connects the slider's value changes to `GuiTransportBehaviour.UnityEventScrubTimeSlider`. I'll do that through a `SliderEventForwarder` on `progressSlider`, so the handler isn't buried in the prefab and is set up at scene build time alongside the other settings controls.

The slider also has to follow playback. After the DAW moves the video to 2.5 s, the slider should read 0.025. I'll pin that with a three-decimal comparison. One edge case needs a check. When playback moves the slider, the forwarder probably must not feed that value back as a user scrub. It should forward only the user's drags.